When one of the DAO classes hits a database error while we are running under the web application, the error does not end up in ActionsLog's exception log the way ZallevexDAO's errors do. Web operators therefore miss these failures, or see them without the stack trace and inner-exception detail they need. In the web environment, DAO errors should reach the same exception log, under the same source, with that fuller detail. A regression test should prove that one failing DAO call writes exactly one entry.

SoftexDAO.LogError currently builds its text from the exception's ToString with " :: @" and the location appended, whether or not we are on the web. ZallevexDAO instead checks WebAccess.Working_Under_WebEnvironment. When that is true it builds a fuller message with ToString, the call trace, the message and any inner exception's message, and hands it to ActionsLog.ExceptionLogs.ThrowException with source "ActionsLog DLL". I will mirror that branch at the top of LogError and return early, so the desktop path stays as it is. Matching ZallevexDAO's wording and source keeps both DAO families in one place, where operators already query.

The test is awkward because the web path needs a live HttpContext carrying a session with a SessionInfo. It also needs ActionsLog initialised and both Working_Under_WebEnvironment flags set. I will build a context by hand and set those flags, then reset everything in a Finally so later tests still see a desktop environment. With HttpContext.Current set, ConfigurationManager.AppSettings probably resolves against a web config, so DaoDb's helpers should read this assembly's own config file directly.

To force an error, I point Banks_DAO at a catalog named DaoNoTables, which lacks the Banks table. LoadItem should then return Nothing and log once. The test counts ExceptionsLog rows where Source is 'ActionsLog DLL' and Description mentions Banks.LoadItem, before and after, and expects exactly one more. That pins both the routing and the location text. The DaoNoTables database has to exist on the test server.